The import check that blocks 現掛区分 = 【現金】 when the customer or supplier master's 税処理区分 is the invoice-time outside-tax setting (請求時外税, shown to suppliers as 支払時外税) refers to a tax-processing value that no longer matches the current FKDef enum. Both the customer and supplier checks should compare against the correct current value, so the module builds and the rule keeps working.

Today both branches compare TAX_PROC_FL from g_TokskLst and g_SirskLst against FKDef.genmTaxProcFl.Seiki. Elsewhere in this module the 税処理区分 validation now lists SeiqSoto, DenSoto, DenUti, DenMeisaiSoto and Nasi as the members of genmTaxProcFl. Seiki is not among them, so this reference probably no longer resolves and the module fails to compile. Neighbouring code has moved to the genm* enums, and this spot was left behind. The supplier error message talks about 支払時外税. SeiqSoto is the member that carries that meaning, so I use it in both places instead of choosing another value or adding an alias to the enum.

Only the enum member changes. The Select Case on the customer side and the If on the supplier side stay as they are, along with the messages, the PO_blnErrFlg handling and the skip when the list index is -1. A test should show that a row with GENKAKE_FL set to Cash is rejected when the master's TAX_PROC_FL is SeiqSoto, for both customer and supplier. It should also show that the same row passes with DenSoto, DenUti, DenMeisaiSoto or Nasi. Other uses of the old genmTaxProcFl names across the project still need a look.